The coating/fouling findings row misbehaves in three ways. Findings whose extent reference value is "N/A" do not sort to the bottom the way "NA" extents do. The info icon beside each row is shown or hidden based on the wrong finding once the list is sorted, and the "no defects" row can break it. Tapping or long-pressing a fouling row to select it for deletion fails because the row's tag is read as the wrong numeric type. Sorting, the info icon and multi-select deletion should all work reliably for inspectors.

Three separate defects sit in this row class. In the sorting code, an extent whose reference code `Value` is "NA" gets `extentVal = 0` so it sinks to the bottom. Reference data can also spell it "N/A", and the dispersion branch just above already writes "N/a" for its own missing value, so the spelling is probably not consistent. Those findings currently keep whatever non-zero value they would otherwise get and sort in the wrong place. I'll accept "N/A" alongside "NA" in that check. Calling `GetReferenceCodeModel` twice is wasteful, but I'm keeping the existing shape of the condition to stay minimal.

The info image logic indexes `_mInspectionRecordBO.InspectionFindings[index]` with the row's position. Rows are drawn from `_mSortedFoulingConditions`, so position `index` no longer matches finding `index` after sorting. The icon then reflects some other finding's `CoatingConditionTypeCode`. The sorted entry carries the real finding position in `IndexValue`, so I'll read that first and index the findings list with it.

The sorted list can also hold the synthetic "no defects" entry, whose `IndexValue` appears to equal `noDefects_TypeCode` rather than a real finding index. Using it as a list index would throw or hit the wrong record. I'll check `findingIndex == noDefects_TypeCode` first and hide the icon in that case. Because `||` short-circuits, the findings list is never indexed with that value. I still need to confirm how `noDefects_TypeCode` is assigned, and that it cannot collide with a genuine index such as 0.

For selection, the click and long-click handlers do `(long?)(int)view.Tag`. The tag is probably stored as a long, likely a finding or reference id. Converting it through `int` then throws, or at best truncates, so adding and removing from `selectedFoulings` breaks. `selectedFoulings` holds `long?` values anyway, so reading the tag as `long` is the natural fit. I'll change all four sites: the toggle membership check, the toggle remove, the toggle add, and the long-press add. Before relying on this, I want to look at where `view.Tag` is set to confirm it really is a long. If it isn't, this cast would fail in the opposite direction.

Tests should cover these cases:
- A finding with an "N/A" extent sorts with the "NA" ones at the bottom.
- With a sorted list whose order differs from the raw findings, each row's info icon follows its own finding.
- The "no defects" row hides the icon without throwing.
- Long-press, tap and re-tap add and remove the expected id from `selectedFoulings`.
- The count passed to `DeletePhotoFromIR` tracks the selection.